The test methods in the options suite, and in the other test classes, begin with prefixes like "Job18_" or "Job20_21_22_23_". These numbers mean nothing to anyone reading a test run or the source. Several methods also share numbers, for example "Job04" and "Job14_16". The numbering makes the names longer and harder to scan, and it goes stale whenever tests are added or merged. Each test should be named only by the behaviour it checks, so that results and failures are read by what the test does. The bodies and assertions of the tests should stay as they are.

Right now the options tests are xUnit [Fact] methods named things like Job18_OpeningLocalisesShowsStoredOptionsAndUnblocksAfterFade and Job24_AspectSkipsEmptyListsResolutionWrapsApplySetsAndSaves. Everything after the prefix already says what the test does. The "JobNN_" part is only a sequence tag. Some names pack several of these tags together, such as Job20_21_22_23_ThrustersMusicSoundQualityAndHudButtonsSaveAndApply, and the tags run across files: Boot starts at 01, Options covers 18 to 28, and Shared covers 48 to 57. Whatever list those numbers once pointed to, they mean nothing to a reader of the test runner output. They also make the code look like every test maps to one job, when some clearly cover several.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I don't want to invent new names. The existing suffixes are accurate and already read as sentences. Renaming them would mix a cosmetic cleanup with subjective rewording. Another option is to move the numbers into a [Trait] or a comment. That would keep meaningless tags around, so I'm not doing it.

Edge cases are mostly about name collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. In the options class the stripped names are all distinct, for example LanguageButtonSavesItAndRelocalisesLabels and EscapeLeavesForMainMenuOnceWithLoadingLabel. Across classes a clash does no harm because xUnit qualifies tests by their class. I'll make the same edit in BootTests, IntroTests, MainMenuTests, SharedTests and SceneTests so the convention stays the same everywhere. I should search for any remaining "Job" prefixes in other test classes. I should also check whether any CI filter or script selects tests by these names. That still needs a look, since a filter on "Job" would silently match nothing afterwards.

No behaviour changes, so no new test is needed. The check is that the suite builds and discovers the same number of tests, and that each test passes as before under its new name. The method bodies stay exactly as they are, Open(), the Host.PressKey calls and the UserData setup included, so the assertions still pin the same behaviour.